Converting a sensor value back to a voltage gives wrong results in two cases. An input that exactly matches a table point reached only as the second point of a pair is not returned directly. The interval search also starts from a point that is probably outside the interval. Exact table values should map to their stored voltage, and interpolated results should come from within the enclosing interval.

The inverse lookup walks adjacent pairs of i_dPtAry, comparing dV1 and dV2 against i_dValue. It returns the stored _iVolt only when dV1 matches exactly, and breaks when check_between_value says the input lies between the pair. When the input equals dV2, which is probably the only way the end point of the walk is ever reached, it either falls to the between-check or misses entirely. I add an exact dV2 match in both walks. The partner index differs: it is i + 1 in the ascending walk and i - 1 in the descending walk, because that walk pairs i with i - 1. Returning the stored voltage directly is cleaner than relying on how check_between_value treats its bounds.

The refinement then halves an interval from dX1 to dX12. It starts with dXValue at half the width, but dTmpX starts at 0.0 rather than at the midpoint, so the first evaluation is probably outside the interval unless dX1 is zero. I start dTmpX at dX1 + dXValue. Tests should check exact hits on the first and last table points in both orders, and an in-between input on a segment that does not begin at zero.